Several UI tests each copy the same block that runs a worker behind its progress window, pumps messages until the window closes and reads whether it failed. Some set Globals.FromCommandLine and never restore it, so state can leak between tests. One shared, tidy way to do this is wanted.

In this test the failed lambda opens a host Form with a TreeView, creates a ProgressForm, adds a "File" report, attaches an AddFilesWorker, shows the window and calls Application.DoEvents with a 10 ms sleep for up to 6000 passes while the window stays visible, then returns progress.Failed. The WindowsFormsSynchronizationContext is installed once, outside the lambda. Unlike some of the other copies, this one never sets Globals.FromCommandLine to false, so it probably relies on whatever value earlier tests left. The other copies differ in the report label, in whether they set and restore the flag, and in whether they check Failed.

I'll move the whole routine into a TestFiles helper that takes a Worker, installs the sync context on each call, forces FromCommandLine off and restores it in a finally, and returns Failed. Here the lambda shrinks to building the form and tree and calling that helper, and the separate context setup goes away. The report label becomes "File" everywhere, which I assume does not change the outcome, though that needs a look. The assertions should still hold: failure for a relative "one.wav" and success for the temp "voices" path.